The skill menu controller uses local variable names that don't say what they hold, and that makes three spots harder to read and review. In the button loop, a variable called skillName actually holds the numeric key text taken from the button's name. The description builder keeps its formatted text in an opaque tStr. The upgrade handler reuses skillName for the next level's button name and calls the transform it finds just obj. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: a readability cleanup with no functional change.

In the loop that walks the children of skillButtonObj, each UIButton's transform name has its first 9 characters dropped with Remove(0, 9), and the rest goes to uint.Parse. That result is split into skillIndex as key / 10u and skillLevel as key % 10u. The local holding the stripped string is called skillName, but it is not a name. It is the digits that encode index and level together. A reader who sees skillName next to uint.Parse could easily think the code parses a display name. I will call it keyText, since it is the text form of key, and it is used only in the Parse call.

The description builder prefixes "Lv." plus SkillLevel, then switches on data.SkillIndex from 1001 to 1012. Each case formats the localized string found under data.Description + "_desc", using the field that matters for that case. Some fields are passed raw, such as DecRageReqCount, AddRageDuration, AddHp and AddMp. Others are per-thousand values scaled to one decimal. The result lands in tStr, which is appended to retStr. Renaming tStr to descStr fixes nothing functional. I will not touch the format arguments, and that includes the MpRegenPer1000 case, which divides by 100.0f while every other per-thousand field divides by 10.0f. It may be intended, or it may be a bug, but it is outside this cleanup and should be raised on its own. Every case writes the same variable, so the rename has to reach every branch plus the final concatenation. If one is missed, the build fails to compile, so this is mechanical, but it must be complete.

In the upgrade path, after deleteExclamationMark and enableBuyButtons(false, false), the code builds "Btn_Skill" + SkillIndex + (SkillLevel + 1). That is the name of the button for the next level. It searches either _activeBPSkillButtons or _activeSkillButtons, depending on _isBPActiveSkillTab, and holds the result in obj. If the result isn't null, it reads the button's Data as SkillLevelData. If PCLevelCap is at or below PridaRix.JDGameData.Level, it shows the exclamation mark on that transform. The string again lives in a variable called skillName, which hides the "next level" idea that is the point of this block. I will call the string nextButtonName and the transform nextButtonTr. The rename covers the FindChild call, the null check, the GetComponent call and the showExclamationMark call.

I am choosing plain local renames over pulling out a helper for the key parsing or the description formatting. The aim is readability with no change in behaviour, and extracting methods would widen the review surface for little gain. I also want to avoid reusing one name across methods for different meanings. That is why the loop variable and the upgrade variable get distinct names, even though both used to be skillName.

All of these are method-local variables, so nothing outside these methods can refer to them, and no other file needs a change. I should check that none of the new names shadow a field or another local in the same scope. For example, a field named descStr or nextButtonName would now be hidden in these methods. The compiler would not even warn about that, let alone fail. Everything else stays the same: the string literals, the Remove offset, the divisors and the conditions.

Tests for this are about pinning behaviour rather than adding any. Feeding a button named with the Btn_Skill prefix and digits should still produce the same skillIndex and skillLevel. Each SkillIndex from 1001 to 1012 should still produce the same description text for a fixed string table. After an upgrade, the exclamation mark should still appear on the next-level button exactly when its PCLevelCap is at or below the player level, and not appear when it is above.